When the HR card report runs several times in one session, rows from the previous run stay in the dataset and show up alongside the new results. When the report date parameter is asked for before any data is loaded, the report fails instead of showing a blank date. Each run should show only its own rows, and the missing date should come out blank.

When `_acc` is non-empty, the fill path runs one of two commands, chosen by whether `_invtype` is empty. Nothing empties `RptHrCardTable1` in `_myData` first, so if the adapter fill appends, a second run piles its rows on top of the first. I'll clear that table right before the branch, checking `Tables.Contains` first because on the first run the table probably doesn't exist yet. Clearing rather than dropping it keeps the schema in place. Only this named table gets cleared, so if other tables in `_myData` also build up across runs, that still needs a look.

For `pa_RptDate_D`, the date is read from the first row of the base `DataTable`, which may still be null when the parameter is resolved. Returning an empty string when it is null matches how a blank parameter value looks. Tests should run the report twice with different accounts and check that only the second run's rows remain, and should request `pa_RptDate_D` with no DataTable and expect "".